When the login dialog is filled from the main database's web-service credentials rather than the saved configuration, the "save user" and "save password" checkboxes stay unset. They should reflect the user's saved preferences in both cases, so the user does not have to re-tick them each time.

Right now the code fills the login form in one of two branches. The first takes URL, user and password from myCfg, and that branch alone sets chkUser.Checked and chkPass.Checked from myCfg.saveUser and myCfg.savePass. The else branch fills txtUser and txtPassword from mainDb.wsUser and mainDb.wsPass and never touches the checkboxes, so they keep whatever default the form gives them. The user's stored preference is therefore ignored whenever credentials come from the database.

The save flags are preferences that belong to the configuration, not to whichever source supplies the credentials. So I am moving the two assignments out of the if/else, just before the login loop starts, so both paths read them from myCfg. Copying them into the else branch would also work, but it would duplicate lines. This needs myCfg to be usable in the else path too. It is referenced only in the first branch, and I still need to check how it is loaded and whether its default saveUser and savePass values make sense when no config exists. A test should open the dialog through the database path with the saved flags set and check that both boxes come up ticked.